In the horde wave, throwing enemies are reset according to total time since the game started, not since the level loaded. When the level is reached after menus, or is reloaded, they all come in early or at once. Their schedule should count from when the level loads.

HoardWaveManager compares Time.time against throwingEnemyEnableTime[throwingEnemySpawnCounter] and calls Reset on that thrower once the value is exceeded. Time.time counts from application start, so any time spent before this scene (menus, an earlier level, a reload after dying) already counts toward the schedule. On a reload, every enable time may already be in the past. The counter then moves up one entry per frame, and the throwers reset on consecutive frames and no longer follow the designer's spacing. The enable times are clearly meant to be offsets into the level, so Time.timeSinceLevelLoad is the right clock. It is a one-token swap, and I update the comment to match.

I could record a start timestamp in Start and subtract it, but the built-in value already does this. One thing to check is that the canBeDamaged logic above, and any other timers in this class, probably have the same assumption and may need the same look. For a test, the first thrower should not reset before its enable time after the level loads, and reloading the scene should restart the schedule from zero.